Once an owner is stopped on a property, there is no test showing that the sale records can still be corrected. Moving details on the stopped owner's record, such as the new address, often arrive late, and the next owner's contract number may need amending. The owner lifecycle test should prove that such corrections are saved to the right records.

The owner lifecycle test already stops owner 8203 on house 8203 with the remark "迁出". It checks that two MQ messages are queued and that a second stop attempt fails with "不是此房产的当前业主". After that it only cancels the sale. Editing the sale records once a stop has happened is not covered. A likely risk is that UpdateOwner takes two sale IDs, the stopped one and the one for customer 8205, and writes the fields to the wrong row.

I'll look up both sale IDs by HouseID and CustomerID instead of hard-coding them, since they are probably generated by the database. Then I'll call UpdateOwner with a new contract number, a remark, a date and a new address, leaving the remaining arguments empty. The test should pin down where each field lands: NewAddress on the stopped owner's sale and ContractID on customer 8205's sale. This goes before CancelSale, because that call deletes the sale rows for the house.